Two upload-handling methods each build a one-use local string only to add the error/record count to objResponse.Messages on the next line. This clutters both methods and invites them to drift apart. The wanted outcome is simpler code that sends exactly the same message as today.

Both methods, SaveUploadedData and the one whose comment points back to it, end the same way. They read the row count of dtUploadResult into log, convert errorRecords + log to a string, store it in a local named errorrec, and add that to objResponse.Messages. The local is never used again, so it adds a name and a line without telling the reader anything. I will pass the converted value straight into Messages.Add in both places and drop errorrec. That keeps the two copies identical, which the comment about the "NO USERS FOUND" row handling suggests is intended.

The expression itself stays exactly as it is. I don't need to know whether errorRecords + log is a numeric sum or a string concatenation, because inlining keeps the same evaluation and the same Convert.ToString call either way. The following Tables[1] check is unaffected. No other code needs to change. Any existing test that checks the message text after an upload with rejected rows should still pass unchanged.